When the per-object observability calculation in the parallel DSO search fails or is cancelled, the caller gets an AggregateException wrapping the real error. Callers should see the original exception, for example an OperationCanceledException on cancellation, so it can be handled and reported properly.

Inside the PLINQ pipeline, each DeepSkyObject's observability is computed by an async call that takes the declination, `_sessionData.SelectedObservatory`, the `cancellationToken`, and 0.5 or null depending on `filterDto.UseFastObservabilitySearch`. The code blocks on it with `.Result`. `.Result` wraps any fault in an AggregateException, so a cancellation or calculation error reaches the surrounding try block as a wrapper and not as the actual exception. PLINQ may add its own wrapping too. Switching to `GetAwaiter().GetResult()` still blocks the worker, just as the comment says, but it rethrows the original exception. That keeps the change small. Rewriting the pipeline as true async with something like Task.WhenAll would mean reworking WithDegreeOfParallelism and the whole query shape, and I want to avoid that here.

The comment that mentions `.Result` needs to change to match. The catch handling after the try block probably needs a look to check which exception types it expects now. A test should cancel the token partway through a search and assert on the exception type that surfaces. It should also check that a failing calculation surfaces its own exception, not one wrapped in an AggregateException.